The connector's list calls have two filter problems. Three of them clear the caller's `ModifiedFrom` value while building the request and never put it back, so a caller who reuses the same filter object for a second page or a retry silently loses its date restriction. Separately, the organization relationship type listing ignores the filter it receives, so results come back unfiltered. Both should behave as callers expect.

In three of the listing methods I take `filter.ModifiedFrom` into a local and set the property to null, so `WithArguments(filter)` doesn't serialize the DateTime in its default format. I then add it back as an explicit "modifiedFrom" argument in UTC round-trip ("o") format. The problem is that the property is never restored. The caller's filter object is mutated as a side effect, so reusing it for paging or a retry drops the date condition. The fix is to reassign `filter.ModifiedFrom = modifiedFrom` right after `WithArguments(filter)` has run. I could instead clone the filter or build the arguments by hand, but the temporary null-out is already the pattern in all three places. Restoring the value immediately keeps the change small. It does assume `WithArguments` reads the object at call time and holds no reference it serializes later, which I should probably confirm.

In the relationship-type listing, the paging arguments are applied but `filter` never is. I'll add `request.WithArguments(filter)` when it's non-null. That filter has no `ModifiedFrom` handling here, so plain serialization should do, though its property types are worth a check.

Tests should cover two things. First, after each call the caller's filter still has its original `ModifiedFrom`, and the request carries it once, in "o" format. Second, the relationship-type request includes the filter's properties as query arguments.